The SPA package code no longer builds against the current package repository and package helper APIs. Looking up package summaries by a list of identities, and reading a folder's entries from a package stream, need to work again without changing what callers pass in.

Right now the summary lookup hands `packageIdentities` straight to `GetPackagesByIdentities`. The repository probably expects a `System.Collections.Specialized.StringCollection` now, so the call no longer matches. I'll build a `StringCollection` inside the suppressed transaction scope and fill it with `AddRange(packageIdentities.ToArray())`. I'm doing this instead of widening the repository signature, because other callers probably depend on that signature. An empty identity list just gives an empty collection. A null list would throw at `ToArray`, so the callers still need a look.

The folder read calls `ExtractFileToStringCollection`, which is now `ExtractPackageToStringCollection`. The stream is still passed as is, so its position and disposal stay with the caller. Related code that compares `ItemType` with `ResourceType.JobSchedule` needs a `(short)` cast too.

Tests should check that a lookup with several identities returns the matching summaries and an empty list returns none. They should also check that folder extraction gives the name-to-content map and leaves the stream open.